In water-mode level 10 the truck never appears. TruckEnabler runs as part of the level's timed enemy schedule, but it does nothing, so the truck stays hidden for the whole level. The truck should show up partway through the wave, between the helicopter and the boat, like the other scheduled threats.

Mode3level10 chains its enemy waves off level start. EnableHelicopter brings in the helicopter and two hide-and-attack enemies at 25 s, then schedules the boat 30 s later and two more attack enemies 40 s after that. TruckEnabler exists, and the intent is for it to fire 9 s after the helicopter, at 34 s. Its body is empty, though, so myTruck stays inactive. The smallest fix is to activate myTruck inside TruckEnabler, the same way the other enablers switch on their objects. I also update the summary on EnableHelicopter so the timeline lists the truck at 34 s (25 + 9).

This assumes something schedules TruckEnabler 9 s after the helicopter. I still need to check that call and confirm that myTruck is assigned in the water-mode scene setup, where a "truck" object is now built in code. Because the truck hangs off the helicopter chain, it will not appear if the helicopter call never happens, just like the boat. A test should start level 10 and check that myTruck is inactive before 34 s and active afterwards.